The judge agent has fallen out of step with the shared agent API, and probably no longer builds against it. It calls helpers such as the judge id, phone formatting, postal lookup and static custom field definition id through an `Agent.` qualifier. It holds the contact packet table name in a `const`. It passes `FirstName`/`MiddleName`/`LastName` as argument names to the name parser. Please bring it back in line with the current API. Every packet it emits must stay exactly as it is today: the same ids, kinds, display orders and parent links.

Today `ConvertItemAsync` on `JudgeAgent` builds a contact and several children from one `Judge` record. The children are up to three phone numbers, an email, a postal address, notes, a category link and clerk custom field values. Its helper calls all go through an `Agent.` prefix: `Agent.GetJudgeId`, `Agent.FormatPhoneNumber`, `Agent.GetPostalInformation` and `Agent.GetStaticCustomFieldDefinitionId`. The parent type comes from `const string ParentType=MigrationDbContextTables.ContactPacket`. The name parser is called with the named arguments `FirstName:`, `MiddleName:` and `LastName:`.

These three spots are where the agent and the library have probably drifted apart. The class derives from `Agent<Judge, Include_Any>`, so the helpers are probably inherited members. Calling them unqualified is the natural form and doesn't depend on how a type called `Agent` resolves or what it exposes. A `const` local compiles only if `MigrationDbContextTables.ContactPacket` is itself a compile-time constant. If that member is now a static readonly field or a property, the declaration fails, and a plain `string` local works either way. The parser's output parameters appear to be named `First`, `Middle` and `Last` now. The fix is to match those names, not to switch to positional arguments, which would silently misassign if the order ever changed. The local variable names can stay as they are.

I'll also make the remaining target-typed `new()` initializers spell out the frame type, `new Frame<PhoneAddressPacket>()` and so on. That is not a behaviour change; the postal address frame in this same method already uses the explicit form, so it makes the method consistent. I'm leaving the phone number collection expression alone, since nothing about it is in question. Another option is to keep the qualified calls and add a type alias or a forwarding static class. That would hide the drift instead of resolving it, and the sibling agents are moving to the unqualified and non-const style too. `ClientAgent` drops its `const` table name in the same way.

The output must be identical. `Id` still comes from the judge id helper. The contact's `Kind` is still `ContactPacketKind.Person` whatever the parser reports, and the parser's first, middle and last values are still unused for the contact. Phone children keep `Frame.PrefixId(Id, Index)` with indices 1, 2 and 3, and fax keeps `PhoneAddressPacketKind.Fax`. Notes keep their prefixed ids. The email, postal address and category link reuse the bare contact id. Custom field values stay prefixed with the definition id, which is still derived from `ParentType` and the field name. Because `ParentType` is no longer a constant, I need to check that no attribute or switch case elsewhere in the method relied on it being one.

Beyond this file, the other agents probably need the same treatment; I should check each for the same patterns. `ContactAgent_Arbitrator` sets packet fields directly and reads `TargetTimeZone.Value` instead of awaiting. `PartyAgent` switches `ParsePersonName` from `ref` to `out`. `ClientAgent` moves to the `IsNotBlank()` extension. I should search the project for other `Agent.`-qualified helper calls, `const` locals taken from `MigrationDbContextTables`, and the old named arguments on the name parser.

A test should run a judge with all three phones, an email, an address, a note and a memo, and clerk fields through the agent. It should then assert the exact packet ids and kinds, with phone ids suffixed 1 through 3 and fax in third place. It should check that the contact kind is Person even for a name the parser would treat otherwise. It should check that each custom field value id equals the definition id prefixed onto the judge id. Prefix and suffix should still come from the parser.